When a member subscribes to an alert topic on the Alertes page and then picks a club on the Plannings page, answering "Oui" to "voulez-vous mettre ce club en favori?" saves the favourite club but drops the newly subscribed topic from the saved configuration. Saving a favourite should keep every subscription made on other pages since the planning page was built.

In the plannings page, the club picker handler reads config.xml only when conf is still null. Once conf has been loaded, for example by GetConfig when the page was built, every later choice reuses that in-memory copy. The "yes" answer then sets the favourite on this stale conf and saves it. Anything written to config.xml afterwards, such as the Alertes page adding topic "12" to Notifications, is probably overwritten with the older list. I'll drop the null guard and reload and deserialize config.xml on every choice. An empty or missing file still leaves conf as it was. I considered sharing one config object across pages, but the file is already the shared store, and re-reading it right before the answer is the smallest fix. The no-prompt check for an already-favourite club then also uses fresh data.

The test taps the third alert row and waits until "12" is saved. It then opens Plannings, picks "BELBEVO Antibes", answers "Oui", and asserts that IdClubFav becomes "7", that Notifications is exactly "general" and "12", and that no crash was recorded.